The ranking display code switches on the player's own ranking entry type by first casting it to RankingType, even though that value is probably already typed as RankingType. The redundant casts add noise and hide the real type; the switches should read the value directly.

In the section that fills in the player's own rank row, two switches branch on myRank.info.Type, each wrapped in an explicit (RankingType) cast. The first picks which count widgets to show per ranking kind, such as TopRankProp. The nested one chooses the label for call-count kinds like TopRankGodCallHistory and TopRankEquipCallHistory. Since the case labels are RankingType members, the field is most likely declared as RankingType already, which makes the cast a no-op that only clutters the code.

I will drop the cast in both places and leave every case label and branch body untouched. That way behaviour stays identical. Before I do, I still need to confirm the declared type of info.Type. If it turns out to be an integer, removing the cast will not compile. The compiler will catch that, so the main check is a clean build, plus the rank row still showing the right counts and labels for each ranking type.